FileChunkClass always splits files at the global Settings.MaxChunkedFileSize, so callers cannot choose a part size per file. Beyond that, the split method reports failure even when every part is written. Chunk size should be settable per instance, and a successful split should report success.

Right now the split method computes splitFileSize from Settings.MaxChunkedFileSize times 1048576, so every instance splits at the same size. It also declares ok as false at the start and returns it without ever setting it to true after the loop finishes. A caller checking the result therefore sees failure even when all the parts are written to the temp folder. I'm adding an instance property, MaxFileSizeMB, that defaults to MaxChunkedFileSize and feeds splitFileSize. That keeps current callers on the same size but lets others override it per object, instead of changing the shared setting for everyone.

I also set ok to true once the part-writing loop inside the using block is done. The int overflow limit carries over to the new property: values must stay below 2048. I'll update the comment and the class summary to say so, and probably the property should check its range. Callers that relied on the old return value, and anywhere that constructs the class, need a look. A test should split a file at a small MaxFileSizeMB and check the part count and sizes, that the parts rejoin to the original bytes, and that the method returns true.